Three Grasshopper components each compute beam node degrees (for capping open ends) and the set of used cross-sections in their own copy-pasted loops. The copies have drifted: one passes section numbers of 0 or less to the profile reader while the others skip them. All three should count degrees and pick sections the same way.

Today each component calls BeamSectionReader.Read and then builds its own degree dictionary by counting Node0 and Node1 per beam. It also builds a usedSections set and hands that set to SectionGeometryReader.ReadAllProfiles. Two components add StartSection and EndSection only when they are above 0. The third, which draws beams only when ShowBeams is set, adds them unconditionally in the same loop as the degree count. So that component sends non-positive section numbers to ReadAllProfiles, which the others deliberately keep out so those beams fall through as "no-geom". I still need to check how ReadAllProfiles copes with 0 or negative keys.

I'll put two static helpers on BeamSectionReader, next to Read and the BeamRec type they consume. One returns the degree map. The other filters sections above 0 and calls ReadAllProfiles. The three components then call these helpers. The third component keeps its BeamSections guard, so geometry is still read only when bodies are drawn. Its one change in behaviour is the filtering of non-positive sections. A test should check that a node touched by one beam has degree 1 and a shared node has degree 2. It should also check that sections of 0 or less never reach the profile lookup.